The ERP endpoint InvoiceGetDocumentPdf returns an empty OK for a sent e-invoice instead of the actual PDF. The desktop ERP needs the integrator's rendered PDF for an invoice it has sent, so this endpoint should return that document, as the invoice screens already do.

Today, when InvoiceGetDocumentPdf finds the invoice's Efaturalar row by FaturaNo, it just returns Ok(""). This test file checks only that the call returns 200 OK, using a seeded row that has an XmlUbl but no real integrator UUID. I plan to have the endpoint ask EfaturaSmart.GetInvoiceFile for the PDF by the row's UUID. That is how GetGidenEDokuman already does it, so I prefer it to rendering from the stored UBL. The type is 3 for e-archive invoices, meaning belgem.Earsivfatura is set or ProfileID is EARSIVFATURA, and 2 otherwise. Because the call now goes out to the integrator, the seeded row here no longer fits.

I plan to drop the PDF status assertion from this test. The real check belongs in the send-flow test, where an invoice has actually gone through the integrator. That test should decode the returned Data and find the invoice number and a line item in the PDF text. The send path should also fill in IssueDate and the amounts on the Efaturalar row. Then the outgoing list works without patching the row by hand, and that test can assert the tax-inclusive total.